When a SpatialItem is mapped to a LayerDto, the read-access and write-access information should both be filled in. Today the mapping for this type pair is declared twice, so one part is likely dropped or the mapper configuration fails. Consumers need both access lists on each layer, each null when nothing matches.

The profile currently calls CreateMap<SpatialItem, LayerDto>(MemberList.Ignore) once and configures a member that builds the read-access DTO, whose user list is UserReadEntities. It then calls CreateMap for the same source and destination pair a second time to configure WriteAccess. AutoMapper does not merge two maps for one type pair. Depending on the version and configuration, the second declaration probably replaces the first, which would leave the read-access member unmapped. It may instead raise a duplicate-map error. Either way, read and write access are not reliably populated together.

The fix is to end the first chain without its semicolon and hang the WriteAccess ForMember off the same map expression. I am not moving the logic into a separate profile or an AfterMap. The null-versus-empty rule and the WRITE or READ_WRITE filter stay exactly as they are, and I keep the explanatory comment in place. A test should map a SpatialItem with both read and write entries and assert that both DTOs are filled. It should also check that each list is null, not empty, when nothing matches, and that the configuration passes validation.